When the egg grader data fails to load, either when the view model first opens or when it reloads after an EggGrader change event, the error is lost silently and the user sees stale or empty data. The failure should appear in an error dialog instead.

Right now the constructor starts LoadDataAsync with a discard, and the EntityChangedEvent<EggGrader, Guid> handler passes LoadDataAsync to _uiThreadHelper.RunOnUIThreadAsync without awaiting it. Nothing observes either task, so any exception thrown while loading (a repository error, say) ends up as an unobserved task exception. The user gets no feedback and the list just doesn't update. I can't put a try/catch in the constructor, because the task is never awaited there, and an async void handler would be worse.

My plan is to add a small async wrapper that awaits LoadDataAsync, catches Exception, and shows the message through _messageDialogService.ShowError with the title "Erro ao carregar dados". Both fire-and-forget sites will call the wrapper. LoadDataAsync stays unchanged, so any caller that awaits it directly still sees the exception. A test should make the data source throw and check that ShowError is called, both at construction and after a change event.